The world map opens only with the M key, while a right mouse click on the world currently does nothing. Players expect a right click to bring up the world map. Rebind the UI WorldMap action to the right mouse button so a mouse-only player can reach the map.

Today the UI action map sets up WorldMap with the single binding "<Keyboard>/m". The other UI actions sit next to it with keyboard bindings too: space for Skip, anyKey for Any, and tab for SwitchIPadUpDown. I only need to swap this one binding string to "<Mouse>/rightButton". I will swap it rather than add a second binding, so the map has one trigger. That means M stops opening the map. Whatever reacts to WorldMap probably stays as it is, but I still need to check whether right click is read elsewhere, for example by gameplay or the item menus, so one click does not fire two things.

A test should right-click on empty world space and assert that the map opens. The console driver currently sends "rclick" only as a click on a named object, so it needs a form with no argument that presses and releases the right mouse button over the world itself. Clicking a specific object does not exercise this binding.